clsRegieAdresse still refers to the customer address group as AdrGruppe.Kunden and to the offer status as TypAuftragStatus.Angebot. Neither matches the shared enumerations any more. The customer group is now Kunde, and the order statuses used for Regie work now carry Regie-prefixed names. Elsewhere, clsRegieauftrag is already being moved to those names. The class needs to resolve against the current enumerations again. Customer address lookups and the initial status of newly created address rows must keep the same meaning as before, so that Regie orders build and behave consistently with the rest of the order handling.

Today clsRegieAdresse does two things with these enums. First, it looks up master addresses in the customer group. This happens in the property setter when the number is greater than zero. It also happens in the AdrArt selection for types 1, 3 and 4. Type 2 takes its group from RegieDaten.WB_Gruppe. Second, it stamps every newly created Kleinteil_Adr row with TypAuftragStatus.Angebot before adding it to TableKleinteil_Adr. This covers both the path that reads from the Kleinteil header and the path that reads from a master Adresse. Those member names are what no longer line up with the shared types.

For the address group, I'll write the customer group as Quatero.Adressen.Allgemein.AdrGruppe.Kunde, fully qualified. An unqualified AdrGruppe in this file probably risks binding to a different type of the same name through the imports, which may be part of why Kunden stopped resolving. Qualifying it pins the lookup to the address library's enum, the one Adresse expects. For the status, I'll switch to TypAuftragStatus.RegieAngebot. That matches how clsRegieauftrag is being changed, where Angebot, Lieferschein, Gutschrift, Rechnung, Arbeitsauftrag and Wartungsauftrag become their Regie counterparts. Just adding a qualifier to Angebot would not fix anything, because the member itself is what differs.

The control flow stays exactly as it is. An AdrArt outside 1–4 still leaves Adr as Nothing, so no master data is read. The Nothing check before Nachlesen remains. Rows are still appended only after their fields, AuftragNr and status are set. One thing needs a look: AuftragStatus is stored in the row. If RegieAngebot has a different underlying value than the old Angebot did, then existing rows and any filters on that column would read differently. I should check the enum values and the places that query Kleinteil_Adr by status. I should also search for other unqualified uses of AdrGruppe.Kunden and the old status names in the Regie classes.

A test should pin down a few things. A newly created address row carries RegieAngebot as its AuftragStatus, on both creation paths. Setting a positive address number, or choosing AdrArt 1, 3 or 4, reads the address from the customer group. This can use the same kind of fixture as the Adresse tests, which create and reread customers via AdrGruppe.Kunde. Type 2 should still honour WB_Gruppe.